The stage admin pages do not match what a stage now is. The list only ever shows stages of one stage type, picked by a hard-coded Russian name, so renaming that type hides every stage. It filters on an outstock contract number. The stage and stage-line forms show warehouse-style fields (from/to addresses, counts, customer email, manager names) and hard-coded status text. Admins need a list of all stages they can filter by contract and free text, showing each stage's contract number and elevator. They need editable stages and stage lines with working dropdowns, localized names and UTC dates.

Right now `PrepareElevStageSearchModelAsync` ignores what the caller sends. It forces `StageNames` to "Отправитель", resets `Id` to 0, and looks the stage type up by that name. A missing type turns into 0, and that 0 becomes the only entry in the `stageTypeIds` filter. The list then filters by that one type id and by `OutstockContractNo`. Each row rebuilds fields by hand: contract name, outstock date and year, customer email and username (two separate lookups by the same id), and creator and updater names from a manager service. The stage model initializer copies the same outstock and address fields. Every locale gets the contract name. A "Filter for …" display string is built from the contract id. The stage-line model fills `Comments` and sets `StageDate` to local `DateTime.Now`. It picks a status text by checking whether the parent's `StageType` equals 1. It also calls the stage factory on itself to prepare a nested search model, which brings the pinned name back again.

The root cause is that this factory was shaped around a stock-movement record and never around an elevator stage. It also uses `_elevStageService`, `_elevContractService`, `_customerService`, `_elevAdminService`, `_addressService`, `_elevAdminModelFactory` and `_elevStageModelFactory`, but this file never declares or assigns them. The class is partial, so I need to check, but they are probably just missing. I'll give the factory a proper constructor that takes only the services the new code needs: customer, admin model factory, contract, door type, elevator, stage detail, stage, stage type, stop type, localization and localized model factory. The address and manager services drop out.

For the search model, I'll drop the pinning entirely rather than make the type name configurable. The list should show every stage. Filtering now goes through `contractId: SearchContractId` and `searchText`, with `AvailableContracts` filled for the filter and `SetGridPageSize` applied. Rows only add what the grid needs on top of the prepared model: `ContractName` from the contract's `ContractNum`, and `ElevatorName` from the elevator. Each lookup returns null instead of throwing when the record is missing. For the stage and stage-line models, I'll use the existing `ToModel<>` mapping instead of long hand-written initializers, so new columns don't need editing in two places. That means mapper configuration for both entity–model pairs has to exist, and it still needs a look.

On the stage model, locales get `Name` from `GetLocalizedAsync` with no fallback, so each language edits its own stored value. The nested line search model is prepared from the stage. The contract, elevator and three manager dropdowns are filled on every call, including when properties are excluded, so a redisplayed form still has its options. On the line model, the type names are resolved separately. Stop and door type ids are nullable, so I pass `?? 0` and let a missing type give a null name. Those two dropdowns get an empty "-" option, while stage type and technician stay required. A new line gets `StageStartDateUtc ??= DateTime.UtcNow`, so a posted value survives. `ElevStageId` comes from the parent stage, or 0 when there is none. The hard-coded status strings and the self-call go away.

Other parts have to agree with this. The entity and model properties (`ContractId`, `ElevGenElevatorId`, `StageNote`, the `Available*` lists), the `GetAllElevStagesAsync` signature, and the admin model factory's prepare methods all need to exist with these shapes. `PrepareElevStageDetailSearchModel` is also called, and the views have to bind to the new names. The sibling factories (materials requisition, material request, resume) get the same constructor treatment.

Tests should pin several things. The stage search no longer depends on any stage-type name, and it passes the contract id and search text through to the service. Locale `Name` reads with fallback off. A new stage line defaults to UTC now unless a date was posted, and it takes its parent's id, or 0 without a parent. A null stop or door type yields a null name, not an exception. Those two dropdowns start with "-".